The map coordinate dialog tests are flaky. Typing coordinates and pressing OK or Cancel sometimes does nothing, because the map window is disabled by another modal dialog, the no-device dialog that the scan thread raises. The test then times out on a wrong condition. It should drive the buttons reliably and check only what it means to check.

Right now `TypeAndPress` sets `txtLatitude` and `txtLongitude` and then calls `PerformClick` on the button. `PerformClick` checks whether it can run and quietly does nothing while the owning window is disabled. The scan thread can pop its no-device dialog at any moment, and while that modal is up the map form is disabled. So the click is silently dropped and the later wait for `!map.Visible` fails. Calling the protected `OnClick` through `TestUi.Invoke` raises the Click event the same way a real mouse click would, without the enabled check. The test's intent is to exercise the dialog's own button logic, so that is the behaviour I want. I'll leave a comment saying why, so nobody puts `PerformClick` back.

The same race breaks the wait after the warning message closes. It requires `map.Enabled`, which may never become true while the no-device dialog is showing. I'll split it in two: first wait for the message to close, then assert that `map.Visible` is true, which is what "the dialog stays open" means. The rest of the test stays as it is: press Cancel, wait for the form to close, and check the original latitude.